The Excel export view no longer builds against the reworked reporting enums. When Excel export throws, the failure report still has to go out, at error level and classed as a data-output problem, so that export failures keep reaching us and are grouped correctly.

When the Excel export fails, the catch block deletes every path in DataAPI.instance.saveFilePaths that exists. It then sends a report with ReportLevel.error and ReportType.saveData, carrying the exception message and stack trace, and builds a CSV path by replacing a trailing lowercase "xls" in dlg.FileName. The ReportLevel and ReportType members are being renamed across the project. Other views already move to Error, Fatal, Info, Logic and DataGetAllEnd, so the old lowercase members probably no longer exist. The closest match is ReportLevel.Error, and for an export failure ReportType.DataOutput describes it better than anything tied to saving. The using for Views.GUI is also dropped in at least one other view, so I expect that namespace is going away. I'll remove it here and check that nothing in this file still depends on it.

I am only changing names. The file deletion, the report message text, the false flag and the xls-to-csv replacement stay as they are. A test should make export throw and check that the partial files are gone and that one report is sent with Error and DataOutput. I also need to look at other callers that still use the old member names.